The pond fishing test assumes the pond holds exactly one catchable, all of it in chunk 0. Now that the pond has several fish, possibly spread across chunks, the test fails before exercising anything. It should pick a fish the player can actually see and reach, and check that fish's catch against the right chunk, so the test keeps covering catching and selling.

Right now the test calls GetAllCatchableViews() and takes Single(), so it throws once the pond has more than one catchable. It also drags the rod to wherever that fish sits and then asserts that its Guid is in Chunks[0].CaughtCatchables. Both assumptions no longer hold. A fish outside the fishing camera's view would map to an off-screen point, so the drag would miss it. A fish in a later chunk would be recorded under a different chunk index.

I'll pass true to GetAllCatchableViews, which I take to mean only views visible to the fishing camera, though I still need to confirm what that parameter does. Then I'll take First() and note in a comment why. For the catch assertion I'll index Chunks by the fish's own ChunkIndex rather than hardcoding 0. The inventory assertions stay as they are: exactly one trout or salmon, and the rod used up. Those don't depend on which fish was caught. The test should still prove that this particular Guid ends up marked as caught in its own chunk.